Oil visuals on worn weapons sit wrong whenever the hand they are attached to is itself rotated. A sword's quarter turn ends up about the wrong axis. A dagger's blade does not end up along the hand's forward direction. Dressed blades should look the same relative to the hand however that hand is oriented in the world.

Today `liftedRotation` is built as a 90° turn about `mount.up` on the left of `source.Rotation`, and the result is then used as a local rotation under the mount. `mount.up` is a world-space direction, but a local rotation lives in the mount's own frame, so the turn should be about `Vector3.up`. When the mount has an identity rotation the two agree, which is probably why this went unnoticed. Once the mount is tilted, the sword is turned about a tilted axis and its blade leaves the mount's local horizontal plane. The dagger branch has a related mismatch. It builds `FromToRotation` from `mount.TransformDirection(source.Axis)`, the template axis before the quarter turn, even though the clone's world rotation already includes `liftedRotation`. The "from" direction is therefore not where the clone's blade actually points. The `axis` value computed just above, taken from `liftedRotation * source.Axis` through the mount, is the blade direction the clone really has, so I align that with `mount.forward`.

The comments need rewording to match. A test should use a blade whose axis runs along its own x, on a mount turned 90° about x. For a sword, `localRotation * Vector3.right` should have a y of zero. For a knife, the clone's world `rotation * Vector3.right` should equal `mount.forward`.